The alert loop in the delayed-email sender is hard to follow because its local names mislead. The variable holding the row's TIPOTERCERO value is called `CC`, which reads like a carbon-copy address. The flag that stops a send once the recorded count reaches `Cantidad` is called `Envios`, and the send-history record is just `obj`. I'd like these locals to say what they actually hold, and the nearby comments to match, so the next person doesn't misread the code. Nothing about which rows get mailed, registered or skipped should change.

Right now the loop over the alert rows reads EMAIL into `para`, the vehicle plate into `placaVehiculo`, an id, IDTIPOENVIO, and TIPOTERCERO into a variable named `CC`. It only acts on a row when `para` and `CC` are both non-empty and `id` is positive. Then it loads the send history through `getListaRegistroEnvioCorreos(id)`. If a history row has `intNumEnvios >= Cantidad`, a Boolean named `Envios` is set to true. Otherwise a `RegistroEnvioCorreos` instance called `obj` gets its fields filled and `Adicionar()` is called. The mail goes out through `PlantillaVencimientoLicencia` only while `Envios` is still false.

The problem is purely naming. `CC` suggests a copy recipient, but it holds the third-party type and is passed to the template as such. `Envios` sounds like a count or a list of sends, but it really means "the send limit has been reached," and a false value is what lets the mail through. `obj` says nothing. These names make the negated checks `!Envios` hard to read correctly, and the existing comments repeat the misleading names.

I'll rename `CC` to `tipoTercero`, `Envios` to `limiteAlcanzado`, and `obj` to `registro`. Every use inside the row block has to change with them: the declaration and reset at the top of the loop, the TIPOTERCERO read, the guard condition, the `>= Cantidad` assignment, both `!` checks, and both places that fill fields and call `Adicionar()`. The argument passed to `PlantillaVencimientoLicencia` changes too. I'm not changing the method's signature here. Its parameter name probably deserves a look of its own, since it may carry the same misleading name. The comment that explains the null-history path still mentions the flag by name, so it has to be rewritten to say `limiteAlcanzado`.

I'm doing only renames, not restructuring the block, even though the code invites it. The two `Adicionar` branches set almost the same fields and could be merged, and the nested null and row-count checks could be flattened. Doing that would mix a behaviour-sensitive change into what should be a purely mechanical one. The branches also differ: one sets `Id` to `intId` and the other leaves it unset, so merging them needs its own careful review. Keeping this to renames means a reviewer only has to check that each identifier was replaced consistently.

The edge cases stay as they are, and the comments already describe them. When the history query returns null, `limiteAlcanzado` stays false, nothing is registered, and the mail is sent. When history rows exist but none reach `Cantidad`, `intId` can still be 0 when `Adicionar` is called. `NumEnvios` is always assigned 1. I'm not touching any of these; a rename must not quietly change them. I also need to confirm that no other local in the method is already named `registro`, `tipoTercero` or `limiteAlcanzado`, so nothing gets shadowed or clashes.

Since behaviour should be identical, a test should pin down the existing outcomes rather than anything new. A row with an empty TIPOTERCERO, an empty EMAIL, or a non-positive id is skipped. A row whose history has `NUMENVIOS` at or above `Cantidad` produces no registration and no mail. A row below the limit registers once and sends. A row with no history registers without an `Id` and sends. A row whose history query returns null sends without registering. If those pass before and after the rename, the change is safe to merge.